The unit-conversion routine in the barcode code uses a one-letter local variable, `f`, for the scaling factor. It multiplies every dimension in the encode data by it: heights, widths, bar and space sizes, border distances and so on. A bare `f` says little about its purpose when read among so many assignments, and it is easy to mistake for a field or a loop counter. The variable should get a descriptive name so the conversion reads clearly. Behaviour must stay exactly the same.

The method returns early when the requested units already equal `m_Units`. Otherwise it picks a multiplier: 25.4 when switching to `eBarcodeUnits.BCD_METRIC`, and 1 / 25.4 otherwise. It applies that multiplier to each scalar dimension on `encodeData`, then loops over `dBarSizes` and `dSpaceSizes`, guarding each loop with a null check. Finally it stores the new units and the updated encode data. The only complaint is readability. The local is named `f`, and it appears in nearly twenty places with nothing nearby to say what it means.

I'm renaming it to `factor`. That is a plain rename of a method-local variable, so nothing outside this method can depend on the name. The ternary, the list of fields touched, the loop bounds, the null guards and the final assignments to `m_Units` and `m_EncodeData` all stay exactly as they are. I considered a more specific name such as `mmPerInch`, but it would be wrong: the value is the inverse when converting the other way. `factor` describes both directions honestly. I'm also not pulling 25.4 out into a named constant or restructuring the field list, because that goes beyond what's being asked and widens the review.

Every use of `f` has to change, including the two inside the array loops, or the code won't compile. No other file refers to this local, so nothing else needs to change. Any existing tests of unit conversion should still pass unchanged. If a test is added, it should check a metric round trip: converting to metric and back restores the original dimensions within floating-point tolerance, and a call with the current units leaves the data untouched.